The server-parameter getters for int and float spell their default-value parameter as "deaultVal", while the bool and string ones use "defaultVal". The same kind of typo ("revieveCount") appears in the play-log call. Please fix the spelling consistently so the API reads cleanly and named arguments match.

In this server-data class, GetIntParam and GetFloatParam take a parameter named deaultVal and forward it to GMGSDK.GMGSDK.GetServerParamI and GetServerParamF. GetBoolParam and GetStringParam already use defaultVal. The behaviour is fine; the problem is only the misspelled name. In C# a parameter name is part of the public surface through named arguments, so I rename it to defaultVal everywhere it appears, not just here. That means the interface declaring these methods, the other implementation that parses serverDynamicData with TryParse and reassigns the parameter, and the static wrappers GetServerParamI/GetServerParamF in LBaseData. I also fix revieveCount to reviveCount in sendPlayLog. That is an override, so the abstract base declaration probably needs the same rename to stay consistent.

Nothing changes at runtime. Positional callers are unaffected. Any caller that uses named arguments with deaultVal: or revieveCount: would break, so I need to search the project for those names. A build that compiles cleanly is the real check. A test only needs to confirm that the getters still return the passed default when the key is missing.